The hero job tests leave three player-facing hero features untested, and the star-up test assumes the wrong cost. Formation editing needs coverage: putting a hero into the normal formation and into the Tianji formation, taking a hero off again, and refusing to remove the main hero. Recruiting needs coverage: it costs ruby, raises the recruit count, yields heroes or shards, and is refused when ruby runs out. Summoning a girl from shards needs coverage, along with dual cultivation up to its daily limit. The star-up test should also reflect the real 3000-coin price.

The star-up section of the existing hero test clicks `startupBtn` once and expects star 2 with 500 coin left. Its comment claims the step costs 10 shards and 1000 coin. The hero there is 12-quality, though, and for that quality star 1 to 2 costs 3000 coin. So the player does not have enough coin at that point. I want the test to show the real behaviour. The first click should fail with "金币不足:3000". Then I grant 2000 more coin, click again, and the existing checks for star 2, 0 of good "104" and 500 coin remaining hold as before.

For formations I drive `SetFormationPage` the way a drag would. I call `heroCollectCtrl.onPointerDown` with the hero model, then `setHeroPosCtrl.onDrop` on the first pool item with an empty `heroId`. A small helper keeps this out of the test body, because it runs twice. I only need to drop the hero; I don't care which slot it lands in. Closing the page through `BeforeClose` is probably what sends the save. So I wait on `Player.instPlayer.heroArray` and also check `GrowFun.Ins.GetPlayerHeroArrays()`. On reopening with formationType=0, I cancel the main hero first. That must show "主角不能下阵" and leave the main hero in place. Cancelling hero-3 must then take it out of the array. formationType=1 is the Tianji formation. It stores its data elsewhere: in the `tianji_hero_array` prop text and in `growSimplePlayer.tianji_hero_arrays`. The test has to check both.

Recruitment opens from the fun sub-page's `zhaomuBtn`. A fresh account has no ruby, so `oneBtn` should bring up "灵石不足" as a message box, which I answer with no. I then grant exactly `CostOneRunby + CostTenRunby` and do the two pulls in order. After the single pull, ruby equals the ten-pull cost and `player_zhaomu_count` is 1. After the ten pull, ruby is 0 and the count is 11. A pull can give either a hero or shards, so I assert that heroes plus goods grew, not which one. A second ten pull with no ruby left must be refused.

The girl test covers more paths. With no girl owned, `xiulianBtn` should say "后宫暂无". Summoning with one shard too few must show "碎片不足，无法采访红颜". The exact amount then asks for confirmation. After that the girl exists and her shard count is 0. That boundary check matters, because an off-by-one in the shard comparison would be easy to miss.

Dual cultivation is limited per day by `dictPlayerShuangxiu` at the player's level. I read the limit from the dictionary rather than hard-coding it, so the test keeps working if the table changes. Each click should raise `shuangxiu_count.dayliCount` by one and add coin. One more click past the limit must show "双休次数已经用完" and leave the count unchanged.

Each test gets its own hub account, so the tests don't share state. Where the server answers asynchronously I use `Wait`. Message text checks go through `game.Show()`.